The login window is hardly covered by tests, so a regression in how people sign in would go unnoticed. Several paths need to be pinned down. A wrong password must be refused with a message. The startup tips must appear once and not again after the user asks not to see them. A user with no password must set one and confirm it. Remembered logins must connect on their own and still be cancellable. An empty folder must prompt for the first resource. A material resource must be flagged and must not be saved without a group.

The startup test class already drives dialogs through the `Pilote` helper, which clicks buttons and records the messages it sees in `Vus` and `Tout`. None of its tests open `Fen_Login` to type a name and password. The behaviour I most want to protect is therefore untested: refusing a bad password, the first-password flow, automatic reconnection, and creating the first resource. I'll add four facts to this partial class. They rely on small helpers such as `Ressource`, `Identifiant`, `Champ` and `Montre`. These probably live in another part of the class, and I need to check that they exist with the signatures I'm using.

For the password case, I create "MARTIN PAUL" with the password "secret". The test submits "faux" and then "secret" in the same dialog. The first recorded message must contain "pas correct" and the second must start with "Informations sur la gamme". That second message is what appears once `FEN_TIPSDEMARRAGE` is closed after its checkbox is ticked. `Globales.gnUtilisateur` must then hold the new key. A second login must leave `Vus` at two entries. That proves the tips are suppressed after the opt-out and that no other message appears.

The first-password case starts with a resource that has no password, and it turns the tips off through `TIPS.ini` so they don't get in the way. I type "abc", tick `INT_MEMO`, confirm with "abd", and then confirm with "abc". A message containing "pas identique" must be seen. The stored LOGIN must equal `Demarrage.EmpreinteMotDePasse("abc")` rather than the plain text. That ties the test to the same function the application uses to compare values. Next I reset `gnUtilisateur` and call `ShowDialog` with no scripted interaction. It must return OK and set the user, which shows the remembered login connects on its own. Finally I write "0" into `LOGINAUTO.ini` and check that a new window can be cancelled with "Annuler". I expect that flag to switch off the automatic path. I should read the login code to confirm that it does.

For the empty case, I point `Globales.RepDossier` at a fresh folder from `Dossiers.Rep("LOGIN")` and add a "TECHNICIENS" group. `Pilote` fills in `Fen_PersonneLogin` with a name and that group, then answers "Oui". The `USER` combo of the login window must then list exactly "MARTIN PAUL". This also shows that the combo is refilled after the new resource is created, and not read before.

For the material resource, I pick civilité 4 and a name, then press OK before choosing a group. A message containing "obligatoirement" must appear and the window must stay open. After I set the group and press OK again, the PERSONNE row for "CAMIONNETTE" must have MATERIELLE equal to 1. The driver only acts on windows other than `Fen_PersonneLogin`, so it dismisses the warning without closing the form under test.

Alongside these tests, `ChampSaisie` gains a grey hint text for empty fields and `ChampCombo` exposes the typed text. The login window probably needs both: a hint in its fields, and a name typed into the user combo that may not match any listed entry. Neither is asserted directly here. If `Identifiant` sets the name through the combo's text, it will depend on the new accessor. The tests depend on real files such as `TIPS.ini` and `LOGINAUTO.ini` inside `RepDossier`. Each test must start from a clean folder so that settings written by one test don't leak into another.